The device service code asks for device data through a tangle of alias names. DeviceInfo has several names for the same number (SerialNumber, SERIAL_NUMBER, HardwareVersion, ProductID, Hardware, Vendor and more), and other enums carry similar duplicates. Reading the service, you cannot tell which identification word or history item a call fetches without chasing the alias back to its number. Debugging and logging are confusing too. I want the services to refer to each item by its one real name only, and the duplicate names dropped, with no change in what is read from the device or how results are handled.

Today the SNAP service reads most device data through alias members. GetDeviceBasicInfo and GetDevice ask for SoftwareVersion, HardwareVersion, CpxLiteFirmwareVersion and MemoryMapVersion. In the DeviceInfo enum these are just other names for ScmdIdProdVer, ScmdIdProdId, ScmdIdSnapSoftModules and ScmdIdFlashSize. The names suggest firmware, hardware or memory map, but the enum's own comment says the identification words go to DeviceService.GetDeviceUsingBasicInfo in the order prodId, prodVer, softModules, flash. So "HardwareVersion" is really the product id, and "MemoryMapVersion" is really the flash size. The same holds for SerialNumber, HardwareVersionRaw, BootloaderVersion, MemoryMapMaximalSize, HistoryStart, HistoryEnd and FifoVersion. Every one of them resolves to a ScmdId value.

The cause is that two naming schemes have piled up on one numbering. With duplicate-valued members, ToString on a value returns whichever name the runtime picks, so logs and any name-based serialization are unreliable. Readers also have to keep the mapping in their heads. Other enums used here seem to have the same kind of duplicates: DeviceType.undefinedDeviceType, ChangeMemoryMapResult.Ok and the Error* names, AuthorizationType.Administrator, SectionType.serialNumber and snaplFail, the SnapL_ControlPanelMode names, and SnapL_DeviceType.Smart. I plan to switch these to None, Correct with the specific error names, Admin, SerialNumber, Unknown, PairUnpair, PairSmart, UnpairSmart, Detect, DetectNext and DEVICE_Z. I need to confirm in each enum that the new name carries the same value as the old one. In particular I need to check that KeeloqMaster really equals PairUnpair, and so on down the switch in the control panel mode method. A wrong pairing there would send a different packet type.

I could keep the aliases and just mark them obsolete. That leaves the ambiguity in place and keeps the enum comment about "names the services use". Deleting them and using the canonical names at every call site means the compiler flags any caller I miss, which is what I want. The DeviceInfo items that have no protocol number stay as they are, such as HistoryCurrentLogicalPage, which is numbered from 100. ReadHistoryPages keeps using it.

Some other files use the aliases too and must move at the same time, or the build breaks. The connection service reads DeviceInfo.SerialNumber and ProductID and compares against ConnectionType.UsbMiniProg. The backup/OSM service uses SerialNumber, ModuleVersion and Hardware, and AuthorizationType.Master. ModuleVersion maps to FirmwareVersion, not a ScmdId, so that one needs care. The AuthorizationType list passed to CheckAutorizationType changes from User to Admin. I need to confirm those share a value, since otherwise the accepted authorization set would change. Any remaining files that use the removed names still need a look.

Edge cases are all about value identity. In ThrowExceptionWriteMemory, the switch over ChangeMemoryMapResult must still map each result to the same exception and message suffix ("(m)", "(s)", "(b)"). It must still return on success and keep the SnapCanceledByConnectionException case. The renamed cases must stay distinct values, or the switch will not compile. The serial-section check in the wireless reply parsing must still return null for the failure section type, now named Unknown. Parsing itself stays as it is. GetDeviceBasicInfo still parses the fifo version with int.Parse, and ReadHistoryPages still reads it with HexToUInt.

For tests, I want to pin down which DeviceInfo id each service call requests. GetDeviceBasicInfo and GetDevice should still pass product id, product version, soft modules and flash size to GetDeviceUsingBasicInfo in that parameter order. A write result should still produce the same exception for each ChangeMemoryMapResult value. Each SnapL_ControlPanelMode value should still send the same packet subtype (La, Lp, Lu, Ld, Lr). DetectSmartDevice should still send the same device type byte it did before.